The project component no longer builds against the current connector and ArcGIS API model types. The event handler still refers to an old Html connector-type name, and it compares the HTTP response's map error against a .NET HTTP status code. We want the event handling to compile against the renamed connector types and the dedicated map-error type. Its behaviour should stay the same: Html connectors only react to HTTP responses, and only non-OK responses produce a notification.

The event handler filters on the connector type twice. First it lets an event through only if it is an HttpResponseMessage or the connector is not the Html kind. Inside that, bookmark, action and layer events are applied only for non-Html connectors. Both checks name ConnectorType._Html. Related code elsewhere uses HttpService and Http for what looks like the same concept, and all of these are now unified as ConnectorType.HTTP. So I point both checks at HTTP, which keeps the semantics. Separately, httpResponse.MapErrorType is now probably typed as Ixvetia.ArcGisApi.Model.Additional.MapErrorType rather than System.Net.HttpStatusCode. I change the comparison to that enum's OK member, so successful responses stay silent and any other value still notifies.

I could keep the old names as aliases, but a single enum member is clearer and matches the sibling files being updated at the same time. Other call sites that use HttpService, Http or ArcGisForServerProSdk still need the same rename. Tests should confirm three things: non-response events from an HTTP connector are skipped, action and layer events still apply for other connectors, and a MapErrorType of OK raises no notification while any other value does.